A Stock, traceable bin item or form validator that is used right after it is constructed does not require the name field. This holds while the server has not yet returned the length rules, and also when that fetch fails. An empty StockName, SerialNumber or TitleText must always be rejected with its message. Empty records should never be accepted just because the server answered slowly or not at all.

Right now StocksModelValidator.setRules is async void. It builds a validationEntsData request and awaits the server for the length limits. Only after that request and the loop over the reply succeed does it call RuleFor on StockName with NotEmpty. The constructor does not await setRules, so a Validate call made at once sees no rules. A failed or null reply jumps to the outer catch, which swallows it, so StockName is then never required. The traceable bin items validator has the same ordering for SerialNumber, and the forms validator has it for TitleText.

The NotEmpty rule needs no server data. I am registering it synchronously at the top of setRules, before the first await, so it exists by the time the constructor returns. That fixes both the race and the failure path. I considered making construction wait on the fetch, but that would block the caller, and it would still drop the rule when the fetch fails. I am also updating the doc comments, which currently say the validator has no rules.

A test should pin this down with a handler that holds every request open. Each of the three validators, validating an empty model, must report its name message.